The animator field on the trap base class is called `zombieAnimator`, and its comment says it is a zombie animation component. Traps are not zombies, so the name misleads anyone reading or wiring up trap code. The field should be named for what it is, with trap behaviour unchanged.

`BasicTrap` declares a public `Animator zombieAnimator`. `OnInit` fills it from the GameObject when it is empty. `DOAction` and `StopAction` play "play" and "idle" on it. Each trap subclass touches the same field. In `P17_Grop_Glass` and several others, the "idle" or "play" call is deferred with `InvokeDelegateManager` by `1f * Time.deltaTime`, and the field is null-checked both before and inside the callback. The name probably came over from zombie code and was never updated. I will rename the field to `trapAnimator` in the base class and fix the comment there.

Because the field is public, every reference in every subclass has to change too. That means P2, P3, P6, P11, P12, P17 and P21, including the `clean()` overrides that reset the first child's y. I will keep the deferral and the double null check exactly as they are, so only the name changes. A public field is serialized by name in Unity, so any prefab that assigned it in the inspector probably loses that link. The `GetComponent` fallback in `OnInit` covers this only when the Animator sits on the same GameObject, so prefabs still need a look. To test, I should check that each trap still plays "idle" after init and "play" on action.